The field metadata for `replicationGroupInfo` on the replication-group request describes it as plain text, but the field is really a nested message. This mismatch can break serialization of that field. The descriptor should report it as a class-typed field, consistent with how it is declared.

Right now the field-by-id lookup returns an Fdef for `replicationGroupInfo` with id 8033633 and `PrimitiveType.TEXT`, and `getAllFields` repeats the same wrong type. Anything that reads these descriptors to marshal or walk the message will probably treat the nested object as a text scalar. The fix is to change the type to `PrimitiveType.CLASS` in both places. The id stays 8033633, and the two boolean flags stay false, false. Both entries have to change together, because the lookup and the full list are meant to agree for the same id. If I fixed only one, the descriptor would contradict itself.

Similar mismatches exist elsewhere: `genericResp` is typed as a string but is a class, and `storagePolicyName` is typed as binary but is a string. I'll correct those in the same pass. A test should check that a property whose type is a message type reports the class primitive type in its Fdef. It should cover `CreateReplicationGroupReq`'s `replicationGroupInfo` alongside the other fixed fields.